The road stakeout tests do not clean up after themselves consistently. The cross-section features menu test leaves its road (R8), selection state and file settings behind when it finishes, whether it passes or fails. The other road test does reset the selection and roadway file, but even it leaves the road's polylines in the job. Tests that run afterwards then see a road the job should not have, and their results depend on test order. After each road test, whatever the outcome, the road selection should forget the road and its models, and the job should hold no roads.

Right now the first road test has a finally block that clears the road selection args. It nulls RoadSelectedAlignment, RoadAlignment, RoadSurface and RoadCatchPointStakeoutOption, sets the current cross-section to null, clears STAKEOUT_ROADWAY_FILE on the StakeoutRoadSettingWorkflow args, sets RoadLastAlignmentName to empty, and then calls HostRun.FreshDevicesAndJob. TheCrossSectionFeaturesMenuOpensTheFeatureOffset has no cleanup at all. It calls FreshDevicesAndJob before it runs FEATURE_STAKE_OUT_ROAD_XSECTION with the R8 road, asserts, and stops. Its road and selection survive into whatever test runs next.

There is also a gap in the existing cleanup. FreshDevicesAndJob clears regular polylines, but as far as I can tell it does not touch road polylines. I still need to confirm that in its body. A road loaded through the Road= start entry probably lands in SCS900ShapeObjectDB as a road polyline, so clearing the args alone still leaves a road in the job. So the cleanup also has to delete every entry from GetAllRoadPolylines through DeleteJobPolyline, and it should do that before the final FreshDevicesAndJob.

I'll move the whole reset into one private static helper and call it from the finally of both tests. The second test's body goes inside a try. I don't want to copy the block, because two copies would drift again. The helper can't borrow the first test's local selection variable. It has to fetch the args itself through WorkflowManager.Instance.GetWorkflowArgs("StakeoutRoadSelectionWorkflow") and cast them to StakeoutRoadSettingWorkflowArgs. I should check that this is the same object the first test was clearing, or the reset will quietly go to the wrong args. In the first test, the helper runs after Drive.CloseAll, so no open workflow holds the road while it is being forgotten. GetAllRoadPolylines probably returns a fresh list, which lets ForEach delete from the database safely while it walks that list. That also needs a look, because deleting from the same collection being iterated would throw.

These tests assert UI text, so pinning the cleanup down means checking order independence. Both road tests should still pass, and a test that expects no roads should pass whether it runs before or after them. A useful check is that GetAllRoadPolylines is empty after either road test and that the selection's alignment data is null. Other test files are tightening their teardown in the same way, with FreshDevicesAndJob now also resetting instrument capabilities, so running the whole suite in one process is the real test.